Several Write methods in DTSerializer walk their lists with hand-written enumerator loops: they call GetEnumerator, loop on MoveNext and read Current. The style is also inconsistent. The inventory loop is wrapped in a using block, while every other list (items, purchases, doors, chests, enemies, upgrades, neighbors and the rest) never disposes its enumerator. The loops are verbose and make these methods harder to read and review. I want them written in ordinary idiomatic C#, with the serialized output byte-for-byte identical so existing save data keeps loading.

Every list-valued field in these Write methods follows the same shape. The method reads the list into a local and checks it for null. It then takes a List<T>.Enumerator, loops while MoveNext returns true, pulls Current into a local, and writes a field header. For message types it brackets a recursive DTSerializer.Write call with StartSubItem and EndSubItem. For List<int> and List<string> it writes the value directly with WriteInt32 or WriteString. Only the inventory loop disposes its enumerator through a using block. The other loops simply drop the enumerator when they finish.

There is no functional bug behind this. The issue is noise and inconsistency. Each loop needs three lines of plumbing before any real work happens. The one using block makes a reader wonder whether the other loops are missing disposal for a reason. They are not: List<T>.Enumerator's Dispose does nothing meaningful. A foreach over each list states the intent directly. The compiler binds it to the same struct enumerator and adds the dispose call, so the inventory loop and the rest end up identical in form.

I considered a shared helper that takes a list, a field number and a write delegate, since the sub-message loops differ only in field number and element type. I'm not doing that here. It would add a delegate call per element in a hot serialization path. It would also have to cover both the sub-message loops and the primitive Variant and String writes. And it would move the field numbers away from the spot where each field is written, which is where I want them visible. A plain for loop with an index would also work. foreach is the lighter change, and it keeps the same version check, so modifying a list during serialization still throws as it does now.

The body of every loop stays exactly as it is. The same WriteFieldHeader arguments are used in the same order: 6 and 7 for inventory and items, 16 for purchases, 1, 2, 4, 6, 7, 9, 11 and 13 in the level data, 7 and 8 for the attribute lists, 3 for free cells, upgrades and neighbors, and 9 for enemy stats. The same null guards stay around each loop. The existing comment about field 2 being skipped in the free-cells message remains above its header write. I'm keeping the loop variable names (current, purchase, attribute, upgrade, neighbor) so the bodies need no edits. Several sibling blocks used to declare their own local called enumerator. With foreach, those scoping quirks go away.

For edge cases, a null list still writes nothing. An empty list still writes nothing. A list containing null elements behaves however StartSubItem handles null today, because the loop body is unchanged. For List<int>, foreach yields the same values in the same order, so the Variant encoding is unaffected. No other code should need to change, since these are private loop rewrites inside the serializer. The read side should probably get a quick look to confirm it is independent of these writers.

A test should pin down that output is byte-identical. I would build representative objects covering populated, empty and null lists: a player with inventory, items and purchases; level data with doors, chests, gold piles, enemies, traps, prefabs and both coordinate lists; attribute, upgrade and neighbor lists. I would serialize each and compare the bytes against fixtures captured before the rewrite. A round-trip test that deserializes and compares every list's contents and order would also catch any accidental reordering or dropped field.